The SQLite appointment store is harder to read than it needs to be. A shared column-list constant is spliced into the table definition, the insert and the select, so the real SQL never appears in one place, and the header comment explains more than the code it describes. I want this repository to state its table and queries plainly, in line with the other SQLite repositories now being trimmed the same way. Behaviour must stay the same: database files that already exist have to keep working, and appointments must read back unchanged.

Today `SqlitePracticeRepository` keeps a `Columns` constant listing id, customer_name, scheduled_at, fee, theme, status and memo. `InitializeAsync` builds the table from it and adds a separate `PRIMARY KEY (id)` clause. `CreateAsync` inserts into that named list, and `ListAsync` selects it. The mapper then reads ordinals 0 to 6 in that order and converts scheduled_at back with `ToLocalTime`. The constant is there only so the order matches the mapper, and it makes each statement harder to read.

I'll write the table with `id PRIMARY KEY` inline and the columns in the same order. The insert will then need no column list, and the select can use `SELECT *`. Row order now rests on the table definition, so ordinals 0 to 6 and `$0` to `$6` still line up. I'm choosing this over keeping the constant because the customer repository is moving to the same plain style. Having both styles side by side would be worse than either one. I'll also cut the header to one line.

The main risk is existing database files. `CREATE TABLE IF NOT EXISTS` leaves an old table alone, and the old definition used the same column order. Its primary key was on id either way, so `SELECT *` and the positional insert behave the same on old files and new ones. Any future column must go at the end, or the mapper breaks. A test should create an appointment, list it back and check every field, especially that scheduled_at comes back as local time. It should also run the same round trip against a table created with the old definition.